Many source files carry stale using directives for namespaces they no longer reference, such as MivoRia.Common.Client and the CaptureServer.Library namespaces. This adds noise and warnings, and it ties these files to libraries they don't need. The unused imports should go, and the build should stay green.

This file imports MivoRia.Common.Client, MivoRia.Hawk.Common.CaptureServer.Library.Core and its Data sub-namespace. Probably no type from these namespaces is referenced in the body anymore, so the directives are dead weight. They also suggest a dependency on the capture server library that the code doesn't actually have. Similar leftovers sit in many sibling files across the BackEndDataObjects area, so I'm cleaning them in one sweep rather than piecemeal. I'm not touching any other code in the process.

The risk is a directive that looks unused but supplies an extension method or a type that resolves only through it. The compiler, or the IDE's unnecessary-usings analysis, is the real check here, not eyeballing. If dropping a namespace breaks resolution, that directive stays. There's no behaviour to test. A clean build of every affected project with no new errors is what confirms the work. Removing the project references entirely may be possible later, but that needs a separate look.